In the settings page's "Copy progress between modes", choosing the same mode as both source and target and then moving wipes that mode's ticks. It also fails when the mode has no saved progress yet. A move onto the same mode should keep every tick, and for a mode without progress it should leave things as they are and return to the settings page.

In the view model's move path, once the source data has been put under targetModeKey, the code sets allSaveData[sourceModeKey] to a fresh dictionary holding an empty set for the active save slot. When source and target are the same key, that reset replaces the data that was just written, so the ticks are lost. In the branches that call allSaveData?.Add(sourceModeKey, …), if the target key was already added just before, adding the same key again probably throws a duplicate-key error, so a move onto an empty mode fails. The fix is to guard each reset or re-add of the source key with sourceModeKey != targetModeKey, in every move branch and at the later spot that adds sourceData back.

Blocking same-mode picks in the UI would be the other option. The test needs the picker to allow it, though, so I keep the fix in the view model. The test ticks a checkbox in Hero mode, switches to Normal, and moves Hero onto Hero. It checks that answering Yes returns to SettingsPage and that the checkbox is still checked. It then moves the empty Normal onto itself and expects SettingsPage again.